The Christmas-level tests don't drive the game the way a player does. They click the Free present and Free oven buttons by their parent objects rather than the part a player actually touches. They also check ad outcomes in the same step as the tap, before the ad result has had a chance to arrive. So they can pass or fail for the wrong reasons. Two behaviours are also untested. A second press on a Free button while its timer runs should do nothing. An ad skipped during a running present timer should only pause it, still giving exactly one box.

Today the present test starts with a click on XMAS_PresentButton_Free and a 2.1 second wait. The oven test, and its nine-dish loop, click XMAS_OvenButton_Free. The visible, pressable part of each button is its UnclickedButton child. The present test already asserts that XMAS_PresentButton_Free/UnclickedButton is active again afterwards. Clicking the parent probably doesn't go through the same path as a real press. Another suite's level-tour test now clicks XMAS_OvenButton_Free/UnclickedButton, so I am aligning these tests with that and pointing every Free-button click at the child.

The second gap is timing around ads. J30 taps the tree button and immediately checks the portrait lights. J33 taps the TV and immediately checks the sprite and the "Analytics: Ad_Complete_TV" output. The ad result probably arrives on a later frame than the tap. Asserting in the same step means we either miss the effect or depend on an ordering we don't control. I'll add a short "wait 0.1" after each tap whose ad result is asserted. That includes the seven-tap run after the 2.1 second pause and the final tap that moves the Elf. I am keeping the existing assertions unchanged, only giving them time to become true.

The present test is also where the untested rules belong. I'll press the Free timer twice, which should start it only once. After half a second, with the timer mid-run, the ad outcome is set to skip and the AdView button is clicked, then the test waits 3 seconds. Pinning this mid-run skip is what shows that a skipped ad pauses the timer rather than resetting it or granting anything. The result should be what the test already asserts: XMAS_Present_01 enabled, XMAS_Present_02 not, and the Free button's UnclickedButton showing again. Three seconds comfortably covers the timer, given the old 2.1 second wait, plus the half second and the ad.

Because the skip now happens up front, I'm dropping the later separate skip step and checking counts where they are meant. After a finished ad and a short wait, boxCounter is 4: one from the timer plus three. The next ad click, after a wait, finds only one box left, giving allBoxesUsed true and boxCounter 5. Asserting 4 only after the finishing ad is more honest than before, when it was checked straight after a skip-and-click sequence.

For the oven I considered calling the controller directly, but the direction elsewhere is the opposite. The dress test now drags a doll onto a Chair instead of setting OnChair and calling DollHasBeenSeated by hand. So the oven test will double-click the Free button's child and assert oven.dishCounter is 1 before checking OvenOpen and the Turkey dish. That pins "a running timer takes no second press" for the oven as well as the presents. The nine-dish loop keeps its 1.1 second waits. Its closing check that the Turkey comes back as nextDish and is inOven stays as it is.

What these tests should hold down overall: Free buttons are pressed through UnclickedButton, a second press mid-timer gives nothing extra, a skipped ad during a timer costs nothing, and ad-driven effects are asserted only after a brief wait. If the present or oven timer turns out longer than the waits allow, I'll need to revisit the 3 and 1.1 second values.